The arena and siege screens come up with no character bars. Their list of character bars is created empty, so when the manager fills bars 0 and 1, nothing is there to receive them. The list needs to start with two usable character-bar widgets, just as fixed-size arrays like the battle HUD's character cards already do.

Right now, when `Blank` meets a generic `List<>` whose element type is serializable, it calls `Activator.CreateInstance(type)` and returns an empty list. Arrays get different treatment. Their length comes from the size table keyed by "Type.field", and each slot is filled with either a `Widget` (for components) or a nested `Blank`. `UICharacterChangeList.ui_character_changes` is a list, so it never gets any elements, and the manager's writes to bars 0 and 1 have nothing to land on.

The simplest fix is to reuse the array path instead of repeating its logic. I build an array of the element type through `Blank`, passing the same name, depth, objects and key so that the size lookup and widget construction behave exactly as they do for arrays. I then pass that array to the `List<T>` constructor that takes an `IEnumerable<T>`. That also means adding a size entry of 2 for `UICharacterChangeList.ui_character_changes`. Lists with no size entry probably go through the array path's default length, which still needs a look, because other lists may now stop starting empty. The non-serializable case still returns null. A test should check that the arena's list comes out with two non-null character bars.